When an input form (quote, invoice, customer, payment) is already open because it was opened at startup or by another list screen, choosing new entry or opening a record from a list fails. This happens because the list never set its own reference to that form. The list should reuse the open form, clearing it or loading the record, and bring it to the front.

In the list form, when the Mitsumori_Input form is already an MDI child, the code disposes the freshly built newForm. It then calls mtsu_Info.setNull_MitINfo() or mtsu_Info.getMituInfo(mitNo). The existing comment admits the weakness: mtsu_Info is only assigned when this same list opened the input form. If the form came from startup or from a different list, mtsu_Info is still null, or it points to something stale, and the call breaks. The same pattern appears for sei_Info, myCustInfo and nyukinInfo in the sibling lists.

I could add shared state between the lists. It is simpler to resolve the reference right before use. I will look it up in this.MdiParent.MdiChildren by newForm.Name and cast it to Mitsumori_Input. That always targets the form that is actually open. I will apply this in both branches of every affected list. The test should open the customer entry at startup, type a name, and press BT_Insert in the list. It should then check that the same form instance is still the child and that its name field is cleared.